The HUD checks the local avatar's mover state against an old per-mover enum value, `AvatarMover.EState.Normal`. Other UI and level code compares against different, inconsistent enums. The map-button collider and den-customize gating should use the mover's current state type, so these checks compile and agree with the rest of the game.

Right now the HUD update enables `_colliderButtonMap` only when `Avatar_Local.instance.Mover.State` equals `AvatarMover.EState.Normal` and the current level ID is not "18713". The den-customize handler returns early unless the avatar exists and the state is that same Normal value. Code elsewhere compares the same `Mover.State` against `MoverBase.EState.IDLE`, `Mover_Local.EState.Idling`, `AvatarMover.REST`, `EntityMover.MoveState.STANDING` and `MoverStates.FREE`. Those all name one concept. The new gate code uses `ActorMoverState`, with `WorldExitTransition`. So the fix is to compare against `ActorMoverState.MoveInWorld` everywhere, not to keep a parallel alias.

In this file I change only the enum value. The null guards, the level "18713" exclusion, and the rule that the collider keeps its last state when the avatar or mover is absent all stay as they are. The den-customize check still dereferences `Mover` without a null check. The sibling files need the same substitution, and I should probably confirm that `MoveInWorld` really means the idle/free-walking state each caller assumed. A test should pin down that the map collider is disabled during `WorldExitTransition` and in level "18713", and enabled in `MoveInWorld`.